In the QuickShop buy price calculation, the purchase price currently uses the item's general VAT rate and its general "VAT inside" setting. That gives wrong purchase costs when the buying VAT differs from the selling VAT. Buy prices should use the item's buy-side VAT rate and the buy-side "VAT included" flag for the selected buy price level.

GetBuyPrice reads the amount from the column named by CCommon.GetPriceFieldName(UsedBuyPrice). It then passes it to CCommon.GetPrice together with GetVAT(SingleDataRow) and GetVATInside(SingleDataRow). Those helpers are probably the same ones the sell-side price uses, so the buy price gets the sales VAT rate and the sales VAT-included flag. The row appears to carry a separate "BuyVAT" column, and CCommon appears to offer GetBuyVATInsideFieldName(UsedBuyPrice) for the per-price-level flag. Using those keeps the buy price consistent with how purchase prices are stored.

I will read both values directly from the row with CConverter.ToFloat and CConverter.ToBoolean. I do this here rather than change GetVAT or GetVATInside, because those helpers likely serve sell prices too, and their exact behaviour still needs a look. I also need to check that every source feeding SingleDataRow actually includes BuyVAT and the buy VAT-inside column. A test should pin down an item whose buy VAT and sell VAT differ, and where the buy price is VAT-inclusive but the sell price is not.